In the rank award tip, the award icons shrink a little more each time the tip is shown. With two award types, each showing multiplies their scale by 0.8. Each icon should show at a fixed size for its award count, however often the tip is refreshed.

Inside the loop over `_typeNumebr`, each `awardPic[i]` has its localScale x and y multiplied by 0.1 × (6 + `_typeNumebr`). That factor is below 1 for small counts, so every call reduces the current scale further. The icons are reused objects, so their scale carries over between calls and they keep shrinking. I could cache a base scale and multiply that instead, but the factor is plainly meant to be the target size. So I'll assign 0.1 × (6 + `_typeNumebr`) directly to x and y, keep z at 1, and update the comment.

That assumes the prefab's own scale is 1. If any icon was authored at a different scale, it would now be overridden, and the prefab still needs a look to confirm. The position spacing with leftPosX and rightPosX stays as it is. A test should call the method twice with the same count and check the scale is identical both times, for example 0.8 when the count is 2.